In the ChatPage partial class, local variables and nested helper classes carry vague or misleading names: `itx`, `dlg2`, `showFut`, `ai`, `aid`, `nm`, `btnFace`, and a helper class called `MemberListItem` that is not a list item at all but the state shared by the whole member dialog. This makes the group-member, invite, settings and search code harder to read and review. The wanted outcome is descriptive, consistent names throughout, including the comments that refer to them. Behaviour, UI text and server calls must stay exactly as they are.

In this file the member-row context menu builds a "transfer owner" item under the name `itx`. The invite flow keeps its ContentDialog in `dlg2`, although no other dialog in that method needs telling apart from it. The group settings flow holds the pending result of `dlg.ShowAsync()` in `showFut`, a futures-style name that means nothing in C#, where this is an awaitable `IAsyncOperation<ContentDialogResult>`. The `AddMenuItem` helper creates a `MemberListItem` and calls its `AddMenuItem`, and its comment names that class too. None of these names is wrong in effect, but each one makes a reader stop and work out what the thing is.

The worst is `MemberListItem`. Its fields are `dialog`, `Page` and `memberIds`, and per-row and per-action helpers hold it as `Owner`. So it is the context for the whole member list, not one entry in it. I'm renaming it `MemberListContext`, which fits the other helpers already named `MemberMenuContext`, `SearchHitContext` and `ActionContext`. `SearchHitContext.scope` becomes `search`, because it points at the `MessageSearchDialog`. The locals get names that say what they hold: `transferItem`, `inviteDlg`, `showTask`. I'm renaming things in place rather than restructuring any of these flows, because the only need is readability and any logic change would widen the review.

Doing this everywhere the names appear means touching the other ChatPage partials. The class rename reaches the `Owner` fields of the row and action contexts. It also reaches the XML doc on `MemberMenuContext`, which mentions `MemberListItem.AddMenuItem` and needs updating so it doesn't point at a name that no longer exists. In the same pass I'm cleaning up `ai` to `editDlg` in the notice editor and `aid`/`nm` to `convId`/`name` in the contact picker. `btnFace` becomes `btn`, since the button holds a whole row and not just a face. `saveToPicturesAsync` becomes `SaveImageAsAsync` to follow PascalCase, and any callers must change with it. The unpin click handler's `_2` parameter turns into a second `_`, since C# allows repeated discards in lambda parameters. The countdown window's `UnitText` becomes `DaysUnitText`, next to `HoursUnitText` and `MinutesUnitText`. That is a property on another type, so its definition and any bindings to it need a look and must be renamed together.

Edge cases are few, but there are some. Within the contact picker, `name` must not shadow anything else called `name` in the enclosing method, and that needs a look. Wherever the old `scope` field of `SearchHitContext` is used, it has to become `search` as well, including the `MatchesHit` path if it touches it. Comments that mention the old names, such as the one above `AddMenuItem`, move with the code. The Chinese comment `加载当前状态` stays as it is.

Since this is pure renaming, the real check is that the project compiles and the flows act the same. Transferring ownership should still show the "transferred" toast and reload the header. Confirming the invite dialog with nothing selected should still send nothing. The settings dialog should still send only the values that changed. Clicking a search hit for a message that isn't loaded should still show the "msgNotLoaded" toast. The countdown window should still show the days, hours and minutes labels.